The launch analytics events LaunchUser and SplashScreenAbandon are two separate classes that each hold their own copy of the same fields, constructor and parameter-building logic. Only the event name differs. When the shared parameters (launch count and internet reachability) change, both copies must be edited, and they can drift apart silently. I want the shared part written once so that both events always report the same parameters. Event names and parameter values must stay exactly as they are, because dashboards depend on them.

Right now AE_LaunchUser and AE_SplashScreenAbandon both implement IFirebaseEvent on their own. Each stores launchCount, read from gamePrefs.launchCount.value when the object is built, and a NetworkReachability. Each builds firebaseParams with "LaunchCount", with the count cast to long, and "Internet", with the reachability's ToString. The bodies match token for token. Only the eventName string differs, "LaunchUser" in one and "SplashScreenAbandon" in the other. This is plain duplication, and the risk is that someone adds a parameter to one and forgets the other.

I'll turn the existing launch class into an abstract base, AE_LaunchEvent. It keeps the fields, a protected constructor and firebaseParams, and declares eventName as abstract. Then AE_LaunchUser and AE_SplashScreenAbandon become thin subclasses. Each one overrides eventName with its current string and passes the arguments on to the base constructor. I chose an abstract property over passing the name into the constructor because it keeps every event's name visible as a one-line declaration, the same way the other IFirebaseEvent classes declare it. Composition through a shared helper would also work, but both classes still need to implement the interface, so inheritance removes more of the copied code.

Both public class names and their public constructor signatures stay the same, so callers should not need to change. I'll still check that nothing else constructs or pattern-matches on these types in a way that breaks now that they share a base. A test should build each event from a GamePrefs with a known launch count and a given reachability. It should check that eventName is "LaunchUser" or "SplashScreenAbandon" as before, and that firebaseParams holds exactly LaunchCount as a long and Internet as the reachability string. That pins down that neither event's output changed.